The unit status values and the search cell types have been reworked into a smaller set with consistent lowercase naming. The unit search row still refers to the old status names (the NBOL moving/stop variants, Driving, Idle, Disconnected) and the old unit cell type, so it no longer fits the shared definitions. Update the unit search row to use the new values while keeping its behaviour: each status still gets a unit icon, a search-status icon and a label, a disconnected unit still shows "-" for speed and fuel, and tapping the row still reports it as a unit.

The unit search row does three things that depend on shared enums. The click handler raises Clicked with a null sender and a viewSearchAdpterEventArgs built with the unit cell type. The status switch sets the unit icon and the search-status icon and returns a localized label for five statuses. The live-data block replaces speed and fuel with "-" when the unit is disconnected and always shows battery as reported. All of this is written against the old eUnitStatus members NBOL_MOVE, Driving, NBOL_STOP, Idle and Disconnected, and against eCellSearchType.Unit. Now that both enums use a different, lowercase set of members, none of these references match anymore.

Most of the mapping is straightforward. Driving becomes moving, Idle becomes idle, Disconnected becomes disconnected, and Unit becomes unit, which matches how the new fleet and group holders raise their clicks with fleet and group. The two NBOL cases are harder. I am mapping NBOL_MOVE to stop and NBOL_STOP to on, and keeping each case's icons and label resource exactly as they are. That means stop still shows the yellow unit icon with the search-off icon and the pinStatus_NBOL_moving label, and on keeps the light green icon with the pinStatus_On label. That label pairing for stop looks questionable and probably needs a look. For this step I am only changing the case labels, not the visuals.

I considered adding a translation layer that turns new statuses back into the old names, so the switch could stay as it is. I decided against it. The gauges screen is already switching directly on the new members, and a shim would leave two vocabularies alive. Renaming the cases in place keeps this file consistent with the rest.

One edge case is the off status. The gauges screen handles off, but this switch has no case for it under the new names. Whatever the switch's default branch does (it falls past line 199) is what off units will get, and it still needs checking whether that is the right result. The "-" placeholder still depends only on the disconnected status. The gauges screen now uses disconnected where it used to use unknown, so the two screens agree on when values are blanked. Other places that still use the old status or cell-type names also have to be updated, which probably includes the search adapter that reads the cell type from the event args.

Tests should check the following for each of moving, stop, on, idle and disconnected: the unit icon, the search-status icon and the returned label. A test should also fix what happens for off. A disconnected unit should show "- " plus the velocity units for speed, "-" for fuel, and its real battery level. Any other status should show the real speed and fuel. Finally, a click on a row that has an id should raise Clicked once, with the unit cell type and the holder in the args.